Two error paths in the upload/download manager hide failures from callers. When a selected file's DatasetIdent cannot be converted, the user sees the "could not be interpreted" error text, but the file verification still hands back the content as if it were valid. Separately, when a step fails after the dataset lock is taken, the later UDL status read-back replaces that failure, so a successful status read reports the whole operation as successful. Both failures should reach the caller: an uninterpretable file should produce no content, and an earlier failure should stay the overall result.

The verification routine keeps its result in `ret` and says that a non-null return means the file passed the error check, the ident conversion and the version check. The comments and the code disagree on one path. When `isConversionOk` is false, it sets the VERIFY_FILE_UDMGRSTATUS_3 error text and returns `ret`. The existing comment says this path still returns the content, so `ret` is probably already set by then. The caller then gets non-null data for a file it was told is bad. I'll return null there explicitly instead of relying on whatever `ret` holds, and I'll fix the two comments so they match the contract. The info text and the log entry stay the same.

In the sequence that ends with the UDL status read, the block runs whenever `isDatasetLockedInDevice` is true, even after an earlier failure. It assigns `context.ExecutionResult.Result.ResponseCode` to `overallResult`, and that assignment wipes out the earlier failure. I still want the status upload to run and its own failures to be logged and wrapped as now, because the read-back has value even after an error. So I'll capture the earlier `overallResult` in a local before the upload. After the status handling, I'll put the earlier value back if it was not a success.

I considered skipping the status read when an earlier step failed. That would change device interaction and lose diagnostics, so I'm rejecting it. When both the earlier step and the status read fail, the earlier failure wins. The status failure only shows up in the log, which seems right because the first cause matters most. This relies on `overallResult` never being null when the block is entered. That probably holds, but I'll check how it is initialised before calling `IsSuccess()` on the captured value. I also need to look at the callers of the verification routine to confirm they already treat null as "rejected". The comment suggests they do, and the FF block handling and the version check are skipped because this routine returns before reaching them.

Tests should cover two cases. First, a file whose DatasetIdent cannot be read should return null and set the interpretation error text. Second, a run where an earlier step fails, the lock was taken, and the UDL status upload then succeeds should end in the earlier failure, not success. A fully successful run should still report success.